Tapping the video button on the merchandise (periphery) page does not work: the video fails with a "资源下载失败" resource-download error instead of playing. The video should download and play, and the merchandise page should hide for it and reappear once it ends.

In the settings test suite, the game harness drives the client with scripted commands through game.Run, and the result is checked against the text of what is on screen. Clicking PeripheryBtn and then VideoButton today probably leads to the download-failure message, likely because the server side does not serve the merchandise video resource or the client request for it is not answered. The fix probably belongs in the server's resource handling, which still needs a look, not in the page UI itself. The reasoning for fixing the source instead of suppressing the error message is that the player is meant to actually see the video.

The test should pin down the full round trip. It opens the periphery page, waits 1, clicks VideoButton, and waits 4 so the video can finish. It then asserts that "资源下载失败" never shows and that UIPeripheryPage(Clone) is present again, since the page hides during playback and reopens at the end. That wait has to outlast the video's length, so the fixture clip should stay short.